When a new document state is added, the flow rules that leave the reference state (NUE) should be copied whole for the new state. Today only the origin-state column is carried across, so the copied rules lose their destination subtype, result state, replication flags and flow code.

The flow-rule record class that inherits from registro currently exposes only a_int_id_estadoTipoDocumento_origen. Any code that reads a rule into this object and writes it back under a new origin state, probably s_copiarReglasDeFlujoDocumento, therefore has nothing else to carry over. The copies come out half-empty. The fix I prefer is to give the class a property for each of the other columns: result state, origin and destination subtypes, the three replicar flags, and the flow name and code. The copy can then move every field through the object. Writing a separate raw SQL copy would step around the record model the rest of the code uses.

The property names need to line up with the doc_flujoDocumento columns (id_subTipoDocumento_destino, replicarItems and the rest) if registro maps them by name. That still needs checking, and the copy routine itself needs a look to make sure it sets the new fields. The DOC-26 test should check that NUE's rules, with their destinations and replicarItems values, come out identical apart from the origin state.